Values and ALC/AGC switch settings entered in the set-value dialog never reach the amplifier workspace. The dialog stores them in a separate parameter holder, not in the shared state the workspace reads. Confirmed settings should update that shared workspace state.

When OK is pressed, the dialog converts vm.Value with Convert.ToDecimal and reads the switch from checkbtn.IsChecked. It then records isAlc as ALCorAGC and stores the switch in either the ALC status or the AGC status field. All of this goes into RENRILIOWorkParameters. The workspace's query loop reads from EMCWorkParameters, for example ALC_BTN_ENABLE, AGC_BTN_ENABLE and newValueAGC. Because the two sides use different holders, nothing the dialog writes is seen. I could make the workspace read the RENRILIO holder instead. I would rather point the dialog at EMCWorkParameters, with newValueEMC, newAlcStatusEMC and newAgcStatusEMC, so there is one shared static state.

The behaviour otherwise stays as it is. A value that does not parse still throws FormatException, a null value still becomes 0, and only the status field that matches isAlc is touched. A test should open the dialog in both modes and check three things: ALCorAGC is set, only the matching status field takes the checkbox value, and the value lands in newValueEMC. Other places that still reference RENRILIOWorkParameters probably need the same retargeting and still need a look.